Both `GetAttrs` overloads, the one taking a `MemberAccessor` and the one taking a Phoenix path, always return null. Any caller asking for the metadata attached to a G member gets nothing. That metadata includes name, description, tag and unit, plus per-element attributes declared on a collection. These lookups should return the real key/value attributes for the member or collection element, so UIs and tooling can show them.

Today both `GetAttrs` methods are stubs that return null. The attribute data already exists on the members. `AttrAttribute` can hand out every key it carries with its value through `GetValues(accessor)`, which covers both the named form (Name, Desc, Tag, ...) and the single key/value form. I'll build the dictionary from the `[Attr]` attributes on the accessor's own member. If the accessor is an index step, I'll also pull in the `[IndexAttr]` attributes declared on the parent collection. An `[IndexAttr]` applies only when its `Index` equals the element's `PathItem.KeyString`, and it overrides any same key set by an `[Attr]` on the member.

The result goes into the existing `attrsDict`, keyed by `PhoenixPath`, so reflection runs once per path. The catch is that values go through providers given the accessor, so they are frozen at first lookup. I accept that because attributes are static metadata. I'm using `GetOrAdd` rather than computing every time because the dictionary is already concurrent. A null accessor returns null. The string overload resolves through `Phoenix.TryGetAccessor` and returns null when the path doesn't resolve. The `Serializer` using is no longer needed; `System.Linq` is needed for `OfType`. Tests should cover these cases:
- a member's named attributes;
- an `[IndexAttr]` matching only its own index;
- an unknown path giving null;
- repeated calls returning the cached instance.